Decoding the synchro configuration word does not agree with encoding it. Encoding writes the synchro direction to bit 5 and forces bit 6. Decoding reads the direction from bit 5 through the variable meant for the pendant transfer. It reads the acyclic transfer from bit 4 and treats bit 5 as the high-priority transfer flag. As a result, a value written and then read back yields a wrong TransferConfiguration. Decode should mirror encode so the round trip is consistent.

Today the decode path sets synchroModeBit1 to 4 and pedentasynchroModeBit3 to 5. SynchroDirection is read through pedentasynchroModeBit3, which is bit 5, so the direction value happens to land on the right bit, but under a misleading name. TransferConfiguration takes the acyclic flag from synchroModeBit1 (bit 4) and gives priority to pedentasynchroModeBit3 (bit 5). Bit 5 is the direction bit, so any direction of 1 overrides the transfer configuration. Meanwhile bit 6, which encode forces, is never consulted on decode. The comment above the constants already admits that decode and encode disagree.

I want the constants to match encode rather than bending encode toward decode, since encode's layout is the one the comment describes as written to the device. I'll add an explicit bit-4 index for the acyclic transfer and move synchroModeBit1 to 5 and pedentasynchroModeBit3 to 6. Then the direction lookup uses synchroModeBit1, the acyclic flag uses the new bit-4 index, and the priority check uses bit 6. I also need to fix the priority comment. When neither bit 6 nor bit 4 is set, TransferConfiguration still keeps its current value.

A test should encode each combination of direction and transfer, decode the result, and check that both values come back unchanged. It should especially cover direction set while transfer is acyclic. The comment about little-endian versus big-endian byte order is a separate concern that I'm not touching here.